In the abstract base class AppHttpClientBase, several request methods store the deserialized response in a local called `v`. The access-token helper stores its token call in `retryResult`, even though nothing is being retried there. Both names make the request paths harder to read and review. The `retryResult` name also suggests that retry logic is involved when it is not. I want these locals to have names that say what they hold, used the same way in every method. Behaviour must not change: this is purely a readability cleanup so the next person reading the class isn't misled.

Each of the request methods in AppHttpClientBase has the same closing step once a response arrives. It reads the body with ReadHttpResponseContentAsync and passes the status code, resourceUrl and content to DeserializeObject<T>. It holds the Result<T> in a local named `v`, then matches it. Success is wrapped in a new Result<T>, and failure goes to HandleExceptions<T> along with resourceUrl. The pattern appears four times inside the branches that use httpResponseMessage. A fifth copy sits in the path that works on `retryValue`, inside a Match whose error arm returns Task.FromResult of HandleExceptions. Separately, GetAccessToken awaits _ActivationDataService.GetAccessTokenAsync and keeps the result in `retryResult`, then matches it into a nullable DeviceCodeToken.

Nothing is broken here. The need is readability. A single-letter `v` tells the reader nothing about what it holds. `retryResult` is actively misleading, because GetAccessToken does no retrying of its own; it just fetches a token from the activation service. That method sits next to code that really does deal with a `retryValue`, so the name invites someone to look for retry semantics that aren't there.

I'll rename `v` to `result` in all five places and `retryResult` to `tokenResult`. I considered collapsing the five identical deserialize-and-match blocks into one private helper, since the code is clearly begging for it. That would change method structure and the shape of the lambdas, which is more than a naming cleanup should carry and makes review harder. Keeping it to renames means the change can be checked by eye and carries no behavioural risk. Extracting a helper can be a separate step. I'll also keep the name consistent across all five sites, rather than using something like `deserialized` in one place and `result` in another, so the methods still read as the same pattern.

For edge cases, I need to make sure `result` doesn't collide with another local or parameter in any of those scopes. The lambdas inside Match use `success`, `ex`, `value` and `exception`, so there is no shadowing there. In the `retryValue` block, the new local sits inside a lambda whose parameter is `retryValue`, which is also fine. `tokenResult` is new inside GetAccessToken and shouldn't clash with `accessToken` in the callers, since that is a different scope. The compiler will flag any collision anyway.

Nothing outside these method bodies should need to change. The renamed identifiers are locals, not fields, parameters or members, so derived classes and callers are unaffected. No other files reference them.

A test adds little for a pure rename. The existing tests covering successful deserialization, failed deserialization routed through HandleExceptions, and token acquisition should pass unchanged, and that is what I'd confirm. If coverage is thin, one useful test would pin down two things for at least one request method and for the token path: a successful deserialization returns a Result carrying the value, and a deserialization failure comes back through HandleExceptions with the resource URL. That way any later refactor, including the helper extraction, stays honest.